Three things in the map view do not work as expected. After a restart the map comes back at the saved zoom but not at the saved scroll position. The object-type filter panel in the side dock has no icons or types listed, and ticking types does not change which markers are shown. And "save map" opens a file dialog, but picking a file writes nothing. Users need the view restored where they left it, a working type filter, and a PNG of the current map with its markers.

The restore path sets ZoomPercent first, because the scroll range depends on the zoomed size, and then sets pictureBrowserControl1.AutoScrollPosition straight from m_MapOptions.Location. That value is saved from the AutoScrollPosition getter, which returns negative offsets, while the setter expects positive ones. Passing the negative point back probably gets clamped, so the view lands at the top-left every time. The fix is to negate both X and Y when restoring. I keep the saved format as it is, so existing option files still load correctly. A comment explains the sign flip so nobody "simplifies" it back.

The filter control is a new panel in the dock, and it needs the same setup that searchControl1 gets. When the icon list arrives, the control needs the ImageList and must fill its type list. In the constructor, its EventCheckedObjectTypeChanged needs to point at CheckedTypesChanged. That handler probably already exists for the context-menu type filter, so I still need to check that it reads the checked set the way this control reports it.

The save handler only shows saveFileDialog1 and does nothing when it returns OK. I'm adding a public SaveMapImage(FileName) that calls ReDrawMap, so NewImg has the markers drawn, and then saves it as PNG. Making it public lets tests call it without a dialog. The dialog needs a PNG filter and default extension.

Tests should check three things. The scroll position set before closing comes back after a restart. Unchecking a type hides its markers. A saved file exists, is a PNG, and matches the drawn image size.